The DLMS numeric value types are full of redundant casts. Examples are `(IFormatProvider) CultureInfo.InvariantCulture` and `(double) this.value` on conversions that are already implicit. They add noise and hide intent. These types should read as plain, idiomatic C#, with no change in behaviour or serialized text.

In this byte-valued type, `ValueAsInvariantString` formats with `ToString((IFormatProvider) CultureInfo.InvariantCulture)` and parses with `byte.Parse(value, (IFormatProvider) CultureInfo.InvariantCulture)`. `ValueAsDouble` returns `(double) this.value`. None of these casts does anything. `CultureInfo` already implements `IFormatProvider`, so overload resolution picks the same method. Widening a byte to double is implicit and exact. I am dropping the casts rather than adding helpers or a shared base implementation. That keeps the change purely cosmetic and consistent with the sibling types, which have the same pattern.

Edge cases stay exactly as before. Parsing accepts only 0 to 255, and other text makes `byte.Parse` throw, leaving the stored value unchanged. The XML attribute text stays culture-invariant. The same cleanup goes into the int, uint, sbyte, ushort, ulong, long, short, float and double siblings. In the short type's constructor that takes a ushort, `(int) value >> 8` becomes `value >> 8`, which is the same arithmetic. A test should pin down round-tripping through `ValueAsInvariantString` under a non-invariant current culture, rejection of out-of-range text, and unchanged `ValueAsDouble` results.